Several test classes set a partner's commission bonuses in their own way. Some copy the lookup and BL call inline, one keeps a private helper, and another posts an anonymous object. All of them should set bonuses through one shared route so the tests stay consistent and easy to maintain.

In this test, the two partners get their commission bonuses from a foreach over tuples. Each pass queries UserCommission for the CommissionId matching the user and period. It then calls CommissionBL.UpdateCommissionUserByCommissionId directly with PatronBonus and ExtraBonus. The commission-period tests have a private Commission helper doing the same thing with all four bonuses, and the index-data test posts to the UserCommission endpoint instead. That is three copies of the same setup, and they do not even go through the same path.

I will move the helper onto the shared _api object. It will go through Call to UserCommission/UpdateCommissionUserByCommissionId, like the other _api helpers such as Balance. Here that becomes two calls: 50 patron and 10 extra for users[0], 30 patron for users[1], and zero for retirement and RTI. The old loop never set retirement or RTI, so they probably stayed at their defaults anyway, which I need to check.

The movement assertions after this should still pass unchanged.